The input method loader is hard to read, and this makes it harder to maintain. The key map query uses a capitalised range variable called `Key` that reads like a type. The catch block names its exception `Err`. The language weight parsing has a redundant cast on the null branch of its conditional. Other loaders in the model are getting the same naming cleanup. This one should follow the usual C# conventions too. Loading results, log messages and thrown errors must stay exactly as they are now.

The loader builds a dictionary from language to a nullable weight. An empty weight string maps to null, and anything else is converted to double?. It then builds `InputFilterKeyMaps` as one list of `KeyMap` per `Plane` element. Each entry's `PhysicalKey` combines the comma-separated `WTKeyCode` names, and its `VirtualKey` is the first character of `VirtualKeyCode`. Any exception is logged, its stack trace is written, and it is rethrown as a new Exception with the localised `ErrorPluginLoad` text, the input method's name and the original message. The behaviour is fine. The names are what get in the way: `Key` and `Err` are PascalCase locals, and `(double?)null` repeats a type that the other branch of the conditional already fixes.

I rename the query variable to `keyMap` to match the element it walks, and the caught exception to `ex`. I drop the cast on null. The `(double?)weight` branch gives the conditional its type, so the result stays double?. I'm not touching the query structure. Rewriting it with method syntax or splitting the key parsing into a helper would be more change than a naming pass needs, and it would make this harder to review next to the other files getting the same treatment.

Nothing outside this method should depend on local names, but every use of `Key` and `Err` inside it has to be renamed, or the code won't compile. A test should load a definition that has both an empty and a numeric weight, and check that the empty one gives null. It should also cover a multi-plane key map with comma-joined physical codes. Finally, a malformed file should still produce the same `ErrorPluginLoad` message.